Exporting a structural model to IFC leaves out what members are shaped like. Sections and 2D properties do not reach the file as profiles, and members are not tied to their section's profile and material in a way other tools read. Import does not turn profiles back into sections either. Round-tripping and interoperability need sections and materials carried both ways, each written once and shared by every member that uses it.

The export cache inside the model currently keeps only slab types (the oddly named cqg) and materials by ID. Nothing remembers a profile built for a section, and nothing remembers the association relationships that link members to what their section or 2D property is made of. If each member builds its own, the file fills up with duplicate profiles and one relationship per member. I'll add a profile dictionary keyed by section ID, and a map from the owning StructObj to its list of IfcRelAssociates. The owner side on the section decides what to make: a material profile set in IFC4, and probably separate profile and material relationships in IFC2X3. That is why the list is built lazily through a callback.

The first call for an owner makes the relationships, names them after the owner, and puts the owner's ID in Description. The import reads IDs back from Description in the same way for elements and cases. Every call, the first included, adds the item to RelatedObjects. A test should export two members sharing a section and check that there is one profile and one set of relationships, both members are related, and a section with no shape gives a null profile.